The unit-state query on attacker units is named as if it reports death, but every implementation returns true for a living unit. Here and at many call sites the code and comments read backwards, e.g. "a dead player gets the tag". The name and comments should match what the query actually returns, without changing gameplay.

Here, when the level manager returns a non-null player and `player.IsDead()` is true, I apply the tag straight to that player. The comment above it says a dead player gets it. That is not what the query means. `BaseDynamicObject` returns true unconditionally, documented elsewhere as "always reported dead". `NPC370Stone` returns true when its state equals `StateAlive`. The player buffs call `ExpireNow()` when `!_player.IsDead()`. So true means alive, and the name and this comment are inverted.

I could invert every implementation and negate every caller instead. That touches each condition and invites a missed negation that silently flips behavior. Renaming the interface member to match its real meaning leaves each boolean expression as it is. The null check here stays. The rename has to reach the interface, every implementer and forwarder (`BasePlayerBuff`, `ClashAttacker`), every caller, the doc comments and the level test. A test should confirm that a living player still receives the tag directly. Per the comment, the other case should still broadcast to the `EntityData.hfz` group.